When a tile brush's Viewbox has a width or height below one unit, the rasterized size currently truncates to zero, so the brush produces an empty or unusable image. Any such side should instead render at least one unit, matching how the relative default 0,0,1,1 already renders one by one.

When the brush's size resolves to the defaults, the code replaces width and height with the Viewbox size. It does this by casting Right minus Left, and Bottom minus Top, to int. That cast truncates. A Viewbox of 0,0,200,100 gives 200 by 100, and 0,0,1,1 gives 1 by 1. But a fractional side such as 0.5 truncates to 0. A zero dimension is probably what breaks the rasterizing that follows, and it would also go into the lookup for an already-rasterized brush of matching dimensions.

I plan to clamp each side to a minimum of 1 with Math.Max. Rounding up is the other option, but that would also change the size of larger fractional Viewboxes, and I only want to fix the degenerate case. I will update the comment to say that sub-unit sides render one unit. A test should pin down that a Viewbox of 0,0,0.5,0.5 gives 1 by 1, that 0,0,200,100 still gives 200 by 100, and that a side of exactly 1 is unchanged.